OpaqueImage rebuilds its hit mask only when Source is assigned through its own property. If Source is set in XAML, by a binding, by a style, or through a base Image reference, the mask goes stale and hit-testing no longer matches the displayed bitmap. The mask should track Source however it is set.

At the moment OpaqueImage hides Image.Source with a new property. Its setter calls base.Source and then UpdateMask. The existing comment already admits the gap. Anything that reaches the dependency property directly skips this setter: XAML, a binding or a style setter, SetValue, or code holding an Image reference. The mask is then never rebuilt. A CLR wrapper like this cannot catch those paths.

The property system is the one place every change passes through, so I will override OnPropertyChanged, call the base first, and run UpdateMask when e.Property is SourceProperty. The setter then just forwards to base.Source. I am not registering a callback with an OverrideMetadata call on SourceProperty, because the override is simpler and keeps the base metadata as it is. One edge case is a null Source. UpdateMask probably needs to handle that, and I should check. I will also reword the remarks on UpdateMask. A test should set Source through a binding and through an Image-typed reference, then check that hit-testing follows the new bitmap's transparency.